When the third-person camera is pitched up or down, it drifts away from the avatar instead of orbiting it: the further the avatar stands from zero height, the worse the drift. The camera should orbit the target at a fixed offset for any pitch.

The camera controller builds its position as rotation applied to (0, target.position.y + heightAdjust, -distance), then adds the target's x and z without rotating them. With zero pitch this gives the intended spot, and yaw alone does not change y either. A non-zero pitch, though, rotates the target's world height along with the local offset. So the avatar's absolute y is swung around the world origin, and the camera ends up wrong in a way that depends on where the avatar stands. The cause is mixing the world-space target height into the local offset. The fix is to rotate only the local offset (0, heightAdjust, -distance) and add the whole target.position afterwards. I also need to update the comment above the formula so it says the offset, not the height, is rotated.

The existing crouch test only checks the camera at zero pitch, where the old and new formulas agree, so it cannot catch this. I plan to pin the pitch by setting yMinLimit and yMaxLimit of ThirdPersonCamera1 both to 30 and waiting briefly. Then I assert that thirdPersonCamera sits at the head position plus Quaternion.Euler(30, 0, 0) applied to (0, 0, -1). That expectation probably relies on this setup having heightAdjust 0 and distance 1 with the head as the target, which the zero-pitch assertion already implies.